The simulated PLC clock mishandles daylight saving time transitions in two ways. When the DST adjustment rolls the clock back across midnight on the 1st of January, it goes to December 31 of the same year rather than the previous year. A second DST start or end in the same session can also fire at the wrong moment, because the delay timer keeps its old elapsed time. The simulated clock should follow the calendar correctly across every transition.

In the DST start and end handling, each transition waits until its stopwatch (dstStartStopWatch or dstEndStopWatch) shows at least 500 ms, adjusts the RTC, and then only calls Stop() before clearing the flag. Stop() keeps the elapsed count. So if the stopwatch is started again later, as probably happens on the next transition (I still need to confirm where it is started), the ElapsedMilliseconds >= 500 check is true right away and the debounce is skipped. Calling Reset() instead stops the stopwatch and sets it back to zero, so each transition waits the full delay. That is the smallest fix and keeps the existing Start call sites unchanged. Switching to Restart() would be wrong here, because these stopwatches need to stay stopped until the next trigger.

The second problem is in the branch that moves back one hour across midnight on the 1st. It wraps preMonth from 1 to 12 but keeps using year, so the calendar jumps forward to December of the current year. I'll add a preYear that goes down by one only when month is 1. preYear is then used both in the IsValidDate loop and in ChangeCalender, which still stores the year as an offset from 2000. There is an edge case: with year 2000, preYear - 2000 becomes negative and wraps when cast to ushort. That probably lies outside the supported RTC range, but I should check. Tests should cover 1 January rolling to 31 December of the prior year, 1 March in leap and non-leap years (29 versus 28), and a second DST transition waiting the full 500 ms.